The balance-list code in the business layer no longer builds against the shared CommonTypes entity and clause library. It still uses the old clause and account-type names, and the bare names Mutatie and Rekeningkaart are now ambiguous. The yearly balance calculation must compile again and run on the shared entities. It must still give a complete balance per boekjaar with every account present, split VAT onto the matching VAT account, and count only entries that have not been deleted. Reports and year refreshes depend on these balances, so they must stay correct.

Today this class does three things. It collects the boekjaren touched by a set of mutaties and reloads them. It builds a SaldoCollection with a zero Saldo for every Rekeningkaart in the schema, so the balance is always complete. Then LoadSaldilijst zeroes those saldi and queries the year's mutaties, selecting rek, tgr, bedrag and btw. It adds the net amount to the debit account and subtracts it from the credit account. The VAT part goes to the VAT account whose BTWCode matches the account's BTWCode. The query filters on ClauseEntity.Boekjaar equal to the year, plus a second clause on ClauseEntity.Omzetting equal to 0, both with ClauseMatchType.MatchEqual. VAT accounts are found with RekeningkaartType.VAT.

None of those names exist in the shared library any more. The other business-layer files are being moved to its vocabulary: ClauseMatchType.Equals, GreaterThan, LessThanOrEqual and so on, ClauseEntity.Deleted for the "still live" filter, and a RekeningkaartType member BTW. On top of that, Mutatie and Rekeningkaart clash. In this namespace there is probably a business object with the same short name as the entity, since Administratie.Mutatie exposes _Select. A bare foreach type then binds to the wrong one or doesn't resolve at all. Other files here settle the clash by writing CommonTypes.Entities.Rekeningkaart and CommonTypes.Entities.Valuta in full, so I use the same style.

I could add a using alias, as one sibling file does with MutatieEntity = CommonTypes.Entities.Mutatie. But every occurrence here is a loop variable or a local. Full qualification leaves the using block alone and matches what the neighbouring files do for Rekeningkaart, so I qualify each Mutatie and Rekeningkaart usage: the boekjaar loop, the zero-fill loop, the select loop, rekH/rekT, and both VAT loops.

The filter needs care. The second clause should restrict the sum to live entries, which matches the intent stated in a sibling file: entries with deleted 0 are the ones still in force. So I replace it with ClauseEntity.Deleted equal to 0, next to Boekjaar equal to the year. Both use Equals. I should still check that Deleted maps to the deleted-by column for mutaties, because if it doesn't, the balances will silently count removed entries.

The VAT account lookup shows up twice. The debit side first fetches rkc through GetAllType. The credit side walks the whole schema and tests rkow.Type and rkow.BTWCode. Both must switch to RekeningkaartType.BTW, or debit VAT and credit VAT would land on different sets of accounts. Elsewhere the old BTWOverige type is also folded into BTW. That means GetAllType(BTW) may now return more cards than VAT.GetAllType did before. I need to confirm there is still only one BTW card per BTWCode, or BinaryFind would pick an unexpected one. The existing null check on rkBtw.BTWCode and rkow.BTWCode stays as it is.

A test should pin down the following. A year with no mutaties still yields one zero Saldo per account in the schema. A mutatie with VAT puts Bedrag minus Btw on the debit and credit accounts, and puts the VAT on the BTW account with the matching code. A deleted mutatie in the same year does not change any saldo. Entries from another boekjaar are ignored. Debit and credit VAT for the same code end up on the same account.